When a BlueArt unit reports a change to its AUX or Bluetooth input gain, mute or polarity, the BlueArt input editor does not refresh the matching AUX or BT control. Today those replies are converted to the same generic gain, mute or phase type as the main channel, so the editor cannot tell which side changed and the AUX/BT widgets go stale. The wanted outcome is for each AUX or BT reply to reach the editor as its own side, so the right control updates when the change is made elsewhere.

ModuleTypeConverter maps Ctr_Responce codes onto MODULE_TYPE. Right now OUTPUT_GAIN, INPUT_AUX_GAIN and INPUT_BT_GAIN all return GAIN. INPUT_AUX_MUTE and INPUT_BT_MUTE share MUTE with the input and output mutes. INPUT_AUX_POL and INPUT_BT_POL share PHASE. The BlueArt editor already has H3PHASE and H5PHASE cases, and it is about to build its AUX and BT gain controls with H3 and H5 headers. But nothing in this converter ever produces those types, so the side information is gone before the editor sees it.

I'll route INPUT_AUX_GAIN to H3 and INPUT_BT_GAIN to H5. The AUX mute and polarity both go to H3PHASE, and the BT pair to H5PHASE, because the editor redraws both buttons through UpdateButton. OUTPUT_GAIN stays GAIN. INPUT_MUTE and OUTPUT_MUTE stay MUTE. INPUT_PHASE and OUTPUT_PHASE stay PHASE. I could make the editor inspect the raw REScmd instead, but the other editors read the converted type, so fixing it here keeps one mapping for everyone.

There is a side effect. Main-channel mute or phase replies still arrive as MUTE or PHASE, never as H3PHASE or H5PHASE. So the BlueArt editor must also call UpdateButton for MUTE and PHASE, and it must forward its AUX and BT gain events as H3 and H5. Any other caller that expected GAIN for the AUX or BT gain codes probably needs a look.

A test should send an AUX gain packet to a unit set to BLUE_ART and wait for the stored volume to change. It should then assert that REScmd is INPUT_AUX_GAIN and that the converter returns H3. The test should restore the device type afterwards.